The VastOffice repair-order mapping still passes a scoping option when it turns estimate and customer numbers into Dalrevo identifiers. The identifier helpers are being cut down to take only the value, so this mapping should call them that way. Otherwise the SqlServer data code stops building.

Today the VastOffice `RepairOrdersRow` builds `id` and `documentId` from `EstimateNumber.ToDalrevoIdentifier( scoped: false )`. It builds `customerId` through `DalrevoIdentifier.FromText( CustomerNumber, scoped: false )`. `carId` already uses `FromNumber` with no option, so it needs nothing. The TcsTirePower row drops the same `scoped: false` argument, and the Mitchell, MimeRix and ROWriter rows drop `trimAndToUpper: false`. So the helpers are probably settling on a single-argument form. I will drop the argument here too rather than keep an overload just for this file, since every caller was passing the same `false` anyway.

The real risk is behaviour. The plain form must produce the same identifier that `scoped: false` did. If it does not, order, document and customer ids change, and stored references or the reconstructed "Vast/" document URL would break. I still need to check the helper's default. A test should pin down three things for a fixed `EstimateNumber` and `CustomerNumber`. First, `id` and `documentId` match each other and the earlier value. Second, `customerId` is unchanged. Third, a null `Status` still maps to an empty string.